The helper that maps a touch position to a grid cell is named `Tool.Restult`, which is unclear and looks like a misspelling. It should have a name that says what it does, so callers, the docs that point to it, and the tests all read clearly.

`Tool.Restult` takes a touch `Vector2` and returns a `Point`. The X is the column, from X divided by 48. The Y is the row, from the floor of (Y − 48) / 48, so the header strip gives a negative row. The game screen calls it on a pressed touch and then checks the result against the bounds of `data`. Comments in the screen and in the `Sprite` constructor refer to it by name, and a test named after it pins its behaviour. The name says nothing about cells, so I am renaming it to `GetCell`. This is a pure rename with no change to the maths.

Every reference has to move together. That means the call in the touch handler, the comment on the `data` array's index order, the `Sprite` doc comment that calls the cell origin the inverse of this function, and the test method and its assertions. The test should still check that (100, 150) maps to (2, 2), that (100, 48) maps to (2, 0), and that (100, 20) gives a row below 0. Any other callers still need a search.